The level generator cannot place portal tiles. A generated level can contain throws, line moves, board moves and swaps, but no portals. The hero therefore never enters one tile and leaves from another. We want the generator to accept a requested number of portals per level. Each portal should be a linked entrance and exit pair on the board, and the level must stay solvable in exactly the set number of moves. The generator's tests should check that portals appear in the requested amount, correctly paired, and that a walk through them still clears the board.

The generator takes counts for four special tiles: QtThrow, QtMoveLine, QtMoveBoard and QtSwap. It lays them into a plan of taps, walks the hero through that plan, and turns each special into its effect. The `fits` check allows room for the start, one tile per tap, and one extra landing cell per throw. The generator has no notion of portals. I am adding QtPortal to the generator so that a level can request them, and here I extend the generator's tests to cover it.

In the generator, a portal slots into the existing kinds/counts arrays. When the walk reaches a portal tap, PlaceExit picks a random still-Red cell and turns it into a Portal. It marks the tapped cell as IsEntry, stores the exit position in Target, and moves the hero there. That adds one extra occupied cell per portal, like a throw, so the size check gains QtPortal. I use a random free cell rather than a fixed offset like the throw uses. A fixed offset would often land off the board or on an already used tile. A free Red cell always keeps the walk valid, as long as one exists, and PlaceExit returns false when none does.

In the test file, Make gets an optional qtPortal parameter defaulting to 0, so other callers stay as they are, and it sets g.QtPortal. Each InlineData row of GeneratedBoardIsWalkableWithTheAskedTiles gets a portal count: 0, 1, 1 and 2. The zero row keeps a portal-free case, and the two-portal row checks that several entrances each get their own exit.

For each generated board, the test should check two things about portals. First, the Portal type appears exactly 2 * qtPortal times, because entrance and exit share the type. Second, exactly qtPortal cells are entries. I count entries with Cast<Cell>() over g.Grid, which needs System.Linq. The existing four-way equality on the other specials stays as it is.

The replay walker also has to understand portals, or a board with portals will not be walkable in the test. On tapping an entrance, the hero should arrive at the cell in Target. The walker reads Target as a Vector2 and casts it to int coordinates, which is fine because the generator stores whole cell indices. An exit cell is a Portal without IsEntry, and stepping on it should behave as a plain passable tile. I treat that case like Blue, by continuing with Taps from that cell, because the generator moves the hero onto the exit and then continues normally.

One thing to watch: an exit is placed on whatever cell is Red at that moment. A later MoveLine or Swap may shift tiles, including that exit, and the entrance's Target would then point at the wrong place. The generator comment says the entrance finds the exit "by its place on the board as it stands now". The replay in the test follows the Target coordinates on the board as it stands when the entrance is tapped, so it should agree with how the game resolves portals. Whether the game itself resolves portals that way still needs a look. The level tests elsewhere check that tapping an entrance leaves the hero on a non-entry Portal.